Several grid button handlers in the importation screens copy the grid view field into a throwaway local (`view`) before reading the focused row. The alias adds noise without purpose. Read the focused row straight from the field so these handlers are simpler and consistent.

In `ShowContractOrAdditive` and `ShowDocument`, a step before the try block is `var view = gridViewImportDocs;`. The local is used exactly once, for `view.GetFocusedRow() as DocumentImport`. Nothing reassigns it, and the lambda captures nothing, so the alias adds no behaviour. The same pattern shows up in the SBO log screen with `gridView = gridViewLog`, and in the financial pages handlers with `view = _view`. I'm cleaning those up alongside this one so the handlers read alike.

I'll call `gridViewImportDocs.GetFocusedRow()` directly and leave the try block, the null check and the "Documento não encontrado" exception exactly as they are. The financial handlers still cast without a null check, and that is outside this cleanup. The change is purely cosmetic. A test, if any, should only confirm that focused-row lookup still opens the document and still reports the missing-document message when no row is focused.